Fading out the music does not really end it. Both fade routines lower the volume of whichever channel is playing but leave the channels playing, so the track never actually stops. The speed-based fade can also never finish, because it waits for an idle channel's volume to reach zero, and nothing lowers an idle channel. After a fade, the music should end cleanly and stay stopped.

FadeOutMusic loops while either MusicChannel01 or MusicChannel02 has volume above zero, but inside the loop it lowers only the channels where isPlaying is true. If one channel is idle with some leftover volume, the condition stays true forever, the coroutine never ends, and Fading stays true. FadeOutMe has the other gap: its comment says outright that neither channel is stopped afterwards, so a channel can sit at zero volume and still be playing. I will make FadeOutMusic's loop test volume only on playing channels, so an idle channel with leftover volume cannot keep it running. I could instead zero the idle channel's volume, but that changes state the fade has no reason to touch. After the loop, both routines call Stop on both channels. Stopping an idle channel is harmless, and it means isPlaying is false once either fade completes. I will update both doc comments to match.

A test should set off a fade in a real scene, here the win sequence where the music fades at 0.2 a second, and wait until the first AudioSource on the AudioMixer stops playing. It should then check, a moment later, that the source is still not playing and that the scene has not changed.